When a level is won without picking up any coin, the gold screen's video button advertises a gold amount equal to the multiplier (1 × multiplier). Watching the video does not pay that amount, because zero earned gold stays zero. Players should get exactly the gold the button promises, and an economy test should cover this case.

In GoldRecieved, WatchAd displays 1 × multiplier when no gold was earned. Two other places disagree with that. The finish info sent for LevelFinishVideoWatch carries coinCount as it is, and the server pays coins times the multiplier, so zero coins pays zero. Locally, the video branch multiplies ammountRecieved by rewardMultiplier, so zero also stays zero there, and the existing comment even notes this mismatch. The smallest consistent fix is to treat zero gold as 1 in both places: set coinCount to 1 before sending the video-watch event, and use 1 in the multiplication. I don't want to change the displayed text to zero instead, because the screen offering gold for a video is the intended incentive. The non-video path keeps its zero.

The test should win 1_meadow by touching the Carrot without collecting a coin. Next it passes the WinPanel and checks the GoldRecieved ad text. It computes the expected times as the LevelFinishVideoWatch reward quantity plus the unlocked skin count, which is probably how the multiplier is built. The text should read "gimme N gold!". Then it watches the ad and asserts that soft currency rises by exactly that amount once LevelInfoPanelNew shows.